Energy explosions don't drop out of the list that ticks them when they finish, so the list keeps entries that should be gone. Glove power stones can't currently be built already glowing in their colour at the offset and size saved for the suit. A few fields also name element types that don't match the ones used elsewhere. I want all three fixed so the effects code is consistent and builds.

The energy explosion's constructor registers itself in `_explosions`, which is the list `TickAll` ticks. But `TEnergyExplosion.remove` still calls `_energyExplosions.Remove(Me)`. That either does not resolve or points at a different list, so a finished explosion is never taken out of the ticked one. I'll point `remove` at `_explosions` and leave the two `ptfx_stop` calls as they are.

`TGlovePowerFX` needs a constructor. It should take the owning `Effects` script, the stone name, its colour and a default offset, and set `tempSizeCoef` to 1. It should then read the stored offset and glow size from the suit's settings file through `IniFile`. When nothing is saved, it falls back to the default offset and a size of 1. I read the offset with `TokenDecoder.GloveOffsetKey` from `DatabaseSection` and the size with `GloveSizeKey` from `GloveSection`. These key and section pairs must match what `saveOffset` writes, and I still need to check that. The constructor dereferences `_script.suit.suit.SettingsFile`, so the suit must be assigned before any stone is created. I'll document that rather than guard it.

The `_fragments` and `_debris` fields should be typed as `List(Of Prop)` and `List(Of DebrisParticle)`. The code that fills and iterates them probably needs a look to confirm it agrees with those types.

Tests should check three things:
- A stone with no saved settings gets the default offset and a size of 1.
- Saved values are read back.
- An explosion is absent from `_explosions` after `remove`.